The standby cancel button's scale-pulse coroutine and the standby screen's red alpha-pulse coroutine are both named `vodone1`. The name says nothing about what the routine does. Readers have to trace each body to learn it is a looping pulse animation. The routines should have descriptive names, and their behaviour must stay exactly as it is.

In StandByCancelBtn, Start grabs the main camera, stores the forward vector and kicks off `vodone1`. Unless `isstop` is set, that routine steps the transform's localScale through a series of values with 0.05 s waits. It ends by starting a fresh copy of itself. The standbyScript routine of the same name does the same with the alpha of `bg.color`: it starts at full red and restarts when done. The only problem is the opaque name. I'm renaming both to `pulse`, which describes what they do in both classes.

This is a rename only. No timings, scale or color values, or the `isstop` check change. Each file has two references to update: the call in Start and the self-restart at the tail. If any other call site or string-based StartCoroutine uses the old name, it probably needs a look, though I expect none. A test would just confirm the pulse still starts and repeats as before.